The cleanout placement command misbehaves in two ways. First, a candidate position that one connected pipe end inside the room has already ruled out can be accepted again just because another connector in that room is an open end. The result is cleanouts placed too close to pipes. Second, when no toilet position is passed, the washbasin fallback crashes if the room has no washbasin or if no wall segment is found to project onto. Open ends should not rescue an invalid spot, and missing inputs should skip placement quietly.

In the validity check, each connector whose origin lies inside the room is examined in turn. An unconnected one sets `IsPipes = true`, and a connected one within the cleanout radius plus the pipe radius invalidates the candidate. The result depends on connector order: an open end later in the loop overwrites an earlier invalidation. The comment even says an open end "restores validity", which matches the code but not what we want. An open end has no pipe to collide with, so it should be ignored. Skipping it with `continue` leaves the outcome decided only by connected ends. I prefer this to reordering the connectors or collecting results, because it is the smallest change that removes the order dependence.

The fallback branch runs whenever no toilet position is given, and it reads from `washFamily` unconditionally. If no washbasin exists, this probably fails with a null reference. I plan to turn the plain `else` into `else if (washFamily != null)` so that the branch is skipped when there is no washbasin. Inside it, `tempParts[0]` is indexed without a count check, and it is cast with `as Line`. That cast yields null for anything that is not a Line, so `UniteZ` would then throw. I will guard the block with `tempParts.Count != 0` and get the line through `GetLine()`, which I expect returns the underlying line. I still need to confirm what that helper does for the element types found in `tempParts`. The transaction that creates the cleanout moves inside the guard, so nothing is committed when there is no reference segment.

Tests should cover several cases. A room where an open connector follows a too-close connected one must still reject the candidate, whatever the connector order. With no toilet position and no washbasin, the command must not throw. With a washbasin but no wall segments, it must create no cleanout and raise no error. The normal fallback must still place the cleanout 200 mm from the projected point toward the drain.